When the FTDI device opens but then fails to take its data characteristics, flow control or timeouts, the Windows Forms tool writes the error to a console nobody sees. It then waits for a key press that cannot come, and it leaves the device open. The user should see the failure in the app's debug output, and the device should be released so a retry works cleanly.

Today, each failed configuration step after opening myFtdiDevice (SetDataCharacteristics, SetFlowControl, SetTimeouts) calls Console.WriteLine and then Console.ReadKey before returning. The code looks carried over from a console sample. In a forms app, the message goes nowhere visible. ReadKey probably blocks or throws, since there is no console to read from. Even if the method does return, the handle opened earlier stays open, so a later attempt to open the same device may fail. The form already has a debugConsole text box, so I write the message there, prefixed with "\r\n" to match how that box is appended to elsewhere. I then call myFtdiDevice.Close() before returning. Keeping the early return, rather than throwing, fits this setup routine. The caller only needs the device left in a closed state.

Each of the three branches needs the same treatment, and the error text keeps the ftStatus value. I should check whether the earlier open failure path and any other Console calls in the file have the same pattern, and fix them the same way. The related tests now show that a closed myFtdiDevice makes getM throw DeviceCommException. So a test can close the handle, then assert that the failure surfaces rather than hangs.